When the last stage of a staged picture book fills up, the stage-book save report can say fewer stages are complete than really are. The report should count every full stage, including the final one, so that saved stage progress matches what the reader finished.

StageProcessView adds a stage to PerformanceController's CompleteStateList only in the code that runs when Process == 1f, and that code runs after the progress effect ends. On the last stage, the book completes in the same frame that the stage reaches full progress. So the save to SAVESTAGEBOOK_URL2 probably goes out before that stage has been recorded, and total_stage comes out one short. My fix is to record completion when the progress value is set, as soon as p == 1f, keeping the duplicate check and leaving out NEWQUALITYREAD3 books. I remove the old addition from the full-progress code, but GetNextStage still runs there. I prefer this to delaying the book-complete save, because that would change the timing of the whole flow.

I add an assertion to the reader test: after SAVESTAGEBOOK_URL2 is seen, its total_stage field must be "2" with both stages full, checked before StagesPass and the STAGE_CHANGE step. It still needs a look whether other readers of CompleteStateList expect entries only after the effect.